Several methods in this client class use cryptic local variable names such as s, r, c, SR, strlist, newS and xx, plus a local named _AgentIds that looks like a field. This makes the event-channel reader, the XSI request helper, the agent refresh loop and the call-center loading hard to read and review, since one letter can mean a status code in one place and a chunk of network text in another. I want these locals to have descriptive names, with no change in behaviour, so the code is easier to maintain.

I start with what the code does now. RefreshAllAgentStates copies agent user IDs into a local called _AgentIds. The leading underscore is the convention this class uses for fields like _Agents, _Config and _SubscriptionIds, so a reader may take the local for shared state. In XsiRequest the status code and redirect target come back through out parameters named s and r, and both are reused when the one redirect hop is followed. In the channel read callback, s is the ASCII-decoded text of a single read. It gets searched for the Date header, parsed for the HTTP status line and Location, and added to resBuffer. Then the combined response is split into strlist, and each piece becomes newS, indexed by xx. Elsewhere SR holds a per-agent call-center stats record, s is a subscription ID, and c is the call-centers URL path.

This is a naming problem, not a logic problem. Using "s" for three unrelated things in one file makes every review slower. In the read callback it is worst, because a reader has to keep the raw chunk, the buffered response and each split message apart.

I only rename locals, inside each method. For the read text I use chunk, because the debug output already says "CHUNK START"/"CHUNK END" and the comments talk about "the current read". The split pieces become messages with index i, and each piece is message. The out parameters in XsiRequest become status and redirect. That fits their use: apart from the debug output, redirect is only read when status is Found, and it is passed to WebRequest.Create. SR becomes agentCCStats, the subscription loop variable becomes subId, c becomes callCentersPath, and _AgentIds becomes agentIds.

I am not changing the method names ProcessResponce and RemoveGaps, the Responce variable or resBuffer, even though some are misspelled or not ideal. Renaming members would reach beyond these methods. Method names may also be used elsewhere in the project, which I would have to check before touching them. I am also leaving the PascalCase locals like Agent, AgentUserId, DateStr and Res alone, so this change stays small.

The main risk is a missed occurrence or a shadowing clash. In the read callback, chunk must replace s in every place: the Date substring, the status-line check, the Location parse, all StatusEvent detail arguments, the closing-marker checks, and both resBuffer appends. The loop variable i must not clash with any other i in that scope. I need to confirm that. Likewise, status and redirect must not collide with any other names in XsiRequest. The redirect branch must still reassign both from the second GetResponse call, so the check for OK, or NoContent on a PUT, sees the final status. The sResult.Data error prefix must use the same value. Since the compiler catches unresolved names but not accidental reuse of an outer variable, I will look over each scope by eye.

No new behaviour means no new tests are needed, but existing coverage should still pass and should pin down what these paths do. A 302 from the XSI endpoint leads to exactly one follow-up request. A NoContent response counts as success only for PUT. A channel read with a Date header updates the server time offset. A 302 on the channel reconnects to the host from Location. Multiple XML messages in one buffered response are each passed to ProcessResponce after trimming. If those tests don't exist yet, the read-callback splitting is the most worthwhile one to add.